The dictionary table loader classes read poorly. Clone stores its result in a throwaway local before returning it, and each parse loop builds its row object in a variable named `val`, which says nothing about what it holds. I want these classes to read cleanly and consistently across the set, with parsing and duplicate-key behaviour left exactly as it is.

Right now `Model.Clone` in `DictVip` assigns `MemberwiseClone() as Model` to a local `t` and then returns it. The parse loop creates a `Model` named `val`, fills `vipLevel`, `needRechargeRuby` and `canSeeVipLv` from `content[0..2]` via `DictTypeConvert.ParseInt`, and then either logs "DictVip Parse:Same Key = " with the level or adds the row to `m_dict`. Nothing is wrong in what this does. The trouble is the noise: the extra local, and a variable name that hides that it holds the row model. The sibling loaders (`DictVipGift`, `DictWorldBossConfig`, `DictVipChatNameColor` and others) follow the same pattern, so I am applying the same cleanup to all of them at once.

My plan is to return the clone expression directly and rename `val` to `model`. I am deliberately not restructuring the loop, for example by switching to `TryAdd` or an object initializer. The aim is a pure rename, so keep-first-on-duplicate, the log text and the callback must stay the same. The clone also stays shallow, as the existing comments describe. A test only needs to confirm that parsed values, duplicate handling and clone output are unchanged.